The MachineEvent and MachineStopReason classes are indented with four spaces. The convention elsewhere in the project is probably tabs. The mix makes diffs noisy and editors inconsistent, and it makes the files awkward to edit next to the rest of the codebase. These files should follow the same indentation style, with no change in behaviour, so that later real changes to them read cleanly in review.

MachineEvent holds a MachineState.Status and a MachineState. It builds them through a protected constructor and a static New factory, and it exposes MachineStatus as a read-only property. DoEvent adds a MachineStopReason to the state, with the machine itself as the reason object. MachineStopReason has the same shape, plus ReasonObject, OrderByField (the status cast to int) and ResetReasonObject. Neither class has a functional problem. The only issue is that every body line is indented with four spaces, while the project probably uses tabs, so any editor set up for tabs mixes the two styles on the next edit.

I'm converting each leading four-space level to one tab: one tab for members, two for bodies, three for the getter returns. The XML doc comments move with their members, and their wording stays as it is. I'm deliberately not touching names like the underscore-prefixed parameters, and I'm not reordering members or tidying the getters into expression bodies. Mixing those edits in would hide real changes inside a whitespace pass. Other files are probably getting the same treatment and still need a look for leftover spaces. There is no behaviour to test here. The only check is that the project builds and that a whitespace-insensitive comparison of these classes shows no difference.